This form refers to its form-mode field and to two helper methods by short, meaningless names. One helper refreshes the record count after loading or switching tabs, and the other turns the reference grid on or off. The names make the purchase-versus-sales branching and the follow-up calls hard to follow. The readable renaming already under way in the related forms should reach this file too, so that its references match the members they use and the project still builds. Behaviour must not change: the same branches, parameter values and grid state as today.

The form branches on a field named awkf in several places. When it is 1, the second document load uses one fixed pair of range bounds, and the bank-account description and the window title use one set of words. When it is 2, the date-range load fills the purchase tables. Any other value fills the sales tables. Two helpers sit beside it. awuh is called after the document table is accepted and sorted, at the end of the refresh path, and when the tab control switches back to the first tab. awth receives false when no outstanding row was added (iRow stays -1) and true otherwise. None of these names say what they hold or do, so every reader has to work out the meaning again.

Work in the related forms is giving members like these descriptive names. That same effort turns uwi into CalculateTotalAmount and upc/upb into iFormWidth/iFormHeight. Here, awkf is the form number, awuh shows the record count, and awth enables or disables the reference grid. So I use iFormNo, ShowRecordCount and EnableReferenceGrid. The declarations probably live outside the lines I'm editing, maybe in a shared base or a designer-backed partial. I still need to check where they are and make sure they carry the same new names, otherwise this file stops compiling. I also need to search the project for any other caller of the old names.

I rename rather than wrap. I could add well-named aliases that forward to the old members, but that leaves two names for one thing and keeps the cryptic one alive. A straight rename of every reference is the smaller and clearer result. I leave the branch conditions exactly as they are. The first-load comment says the second load uses fixed bounds chosen by the form number, and the date-range comment says form number 2 means purchase. Both get the new field name so the prose matches the code. The comment before the grid enable call still says awth, and I should update it as well so it doesn't point to a name that no longer exists.

The edge cases are about keeping things the same. iFormNo == 1 and iFormNo == 2 must stay separate tests. A value other than 1 still takes the else path for the second-load bounds, and a value other than 2 still fills the sales tables. The -1 check on iRow must still pass false to the grid helper. The record-count refresh must still run after AcceptChanges and the sort, after the optional LoadDocument in the refresh path, and on the first-tab selection branch.

A test should build the project and then run the form in both modes. In mode 1 it should check the bounds passed on the second load, the description word and the title. In mode 2 it should check that the purchase tables fill. In each mode it should check that the reference grid is enabled only when outstanding rows exist, and that the record count updates after loading and after switching back to the first tab.